Several weapon and effect scripts keep a local GameObject variable for each spawned muzzle flash, footprint or impact effect. They assign the result of Instantiate to it, cast it to GameObject, and then never read it again. These dead locals clutter the firing code and may raise compiler warnings about unused variables. The wanted outcome is cleaner spawning code, with no unused locals and no needless casts, while every effect still appears at the same spot, with the same rotation, at the same moment as it does today.

In the Fire script, each branch that fires the automatic rifle, the second gun or the RPG7 declares a GameObject (fire, or fire2 for the RPG). It assigns the flash prefab (FireAvt, FireDr or FireRPG) to it through Instantiate with a (GameObject) cast. After that the local is never used. The bullets and shells are different: their Rigidbody results are kept, because their velocity is set afterwards. The flash is spawned and then left alone, so the variable only adds noise.

My fix is to call Instantiate and throw away its result. I could keep the variable and use it for something, such as parenting or destroying the flash later. But nothing in this code does that, and inventing behaviour is out of scope for a cleanup. Dropping the cast is also slightly safer, because the cast could throw if a prefab field ever held something that is not a GameObject. Position and rotation stay the same: BulletRespawnAvt, BulletRespawnDr and BulletRespawnRpg. The order relative to the audio call and the bullet spawn also stays the same.

The same pattern shows up in FriendWeapon, Civil (the trail spawner), Bullet (the impact replacements) and a one-shot local in Records, and I want them all consistent. Other scripts probably have the same pattern and still need a look. There is no logic to unit test here. The check is that the project compiles without unused-variable warnings from these spots, and that firing each weapon in play mode still shows its flash where it did before.